The process list built from the toolhelp snapshot reports each process's executable name and memory base incorrectly. Long names are cut off or the list can fail outright, and the memory base value is wrong. Every process should show its full executable name and its real memory base.

Right now the loop decodes the executable name as Unicode from offset 36 but takes only 148 bytes, which is 74 characters. It then reads the memory base as an Int32 at offset 184, which still falls inside the name field. The field actually holds 260 wide characters, so it spans 520 bytes, and the memory base starts after it at 556. That explains both symptoms. A name longer than the decoded window has no terminator inside it, so IndexOf('\0') returns -1 and Substring throws. The "memory base" is just name bytes read as an integer. I'll fix the length and the offset together and update the offset comment, so the layout is written down in one place. The description field in another structure reader gets the same kind of Unicode fix.

I still need to check where the entry buffer is allocated and where its size field is set. The buffer must hold at least the bytes up to offset 556 plus 4, or the new reads fail. One edge case remains: a name that fills all 260 characters with no terminator would still make IndexOf return -1. I should look at whether the API guarantees a null there, and guard the Substring if it doesn't. A test should fill a byte array with a long name at offset 36 and a known value at 556, then check that both the full name and that value come back.